Scanning the trámite grid in the DIN/DIRGEN transfer screen throws an InvalidCastException when a row's checkDinDirgen or ObsDin cell holds a non-string value, such as a number or boolean. The scan should tolerate whatever type the cell holds, still treating null or empty as unchecked or not observed, so the transfer process completes instead of crashing.

The loop over dGListadoTramRD tests each row's checkDinDirgen cell with a direct (string) cast before comparing it to "". Later it tests the ObsDin cell the same way. A hard cast on an object that is actually an int, a bool or a DBNull throws, so any row whose cell value isn't a string breaks the scan. The ObsDin branch right after already expects non-string values, since it checks Value.Equals(1) alongside Equals("1"). That tells me the cell can hold an integer, and then the earlier cast fails before that branch is ever reached.

I want to replace the cast-and-compare with Value.Equals(""). That keeps the same meaning for strings: only an empty string matches. For any other type it simply returns false instead of throwing. I considered ToString() or "as string", but Equals matches the style of the neighbouring else-if and keeps non-empty values going down the same path as before. Edge cases: a DBNull value is not null and not equal to "", so it now goes to the else branches rather than being treated as empty, which is probably worth a later look. For ObsDin, a value that is neither empty nor 1/"1" still leaves bObservadoDIN at its default. A test should load rows with an integer ObsDin of 1 and 0, plus a non-string checkDinDirgen, and confirm no exception is thrown and the flags come out as expected.